The cubemap-to-panorama conversion produces a badly distorted equirectangular image. Vertically it sweeps a full minus-pi-to-pi range of latitude, so the poles appear mid-image and the scene wraps over itself. The output should map rows to latitudes from minus pi/2 to pi/2.

Both pixel loops in CubemapToPanorama compute latitude as Mathf.PI * (i - halfHeight) / halfHeight. As i runs across the rows, that sweeps minus pi to pi, a full turn, which the comment even claims is intended. Latitude on a sphere only spans minus pi/2 to pi/2. With the extra range, Cos(latitude) goes negative in the top and bottom quarters, so dirX and dirZ flip and those rows sample the far side of the cube. The poles land at the quarter-height rows rather than at the edges.

The fix is to divide by height instead of halfHeight. That halves the range while keeping the same centre offset, and it matches how longitude already uses halfWidth for its full turn. Both loops need the same formula, because the second loop's dirY must agree with the first, so I'll update both and correct the comment. A test should check that the centre row gives latitude 0 and the edge rows approach ±pi/2, that dirY is monotonic across rows, and that no row flips the horizontal direction.